The test base class works out which page is actually on screen by checking for a TabbedPage and taking its current page. It does this in two places, ViewModel<T>() and Row(int), and the two copies can drift apart. Other containers, such as navigation pages, are not handled either. Tests need one place that reliably gives the visible content page, so view-model and list-row lookups target the screen the user really sees.

Right now ViewModel<T>() and Row(int) each repeat the same unwrapping logic. If Shown is a TabbedPage they use tabs.CurrentPage, otherwise they use Shown itself. Row then searches that page's descendants for a single ListView. Any other wrapper, or a tab that holds a NavigationPage, slips past this check. The BindingContext or ListView lookup then runs against the container instead of the content. Copying another special case into both methods would only make the drift worse. I'd rather have the fake phone expose its shown content, resolved once next to Shown, and have both helpers call Phone.ShownContent.

That means the phone test double needs a new member. It should probably unwrap recursively through tabbed and navigation pages until it reaches a content page. I still need to check how Phone tracks what is shown. Tests should pin down that ViewModel and Row give the same results as before for plain pages and for tabbed pages. They should also cover a nested case, such as a navigation page inside a tab.